The frame-driven test suites repeat the same setup. Several test classes each carry a private copy of the "returning player" step, which clears the guide stage, restarts, and runs a method fresh. Some network tests would also like longer real-time pauses between frames. I want one shared way to do both, so the test classes stay short and consistent.

Today the Frames base class has FramesUntil, which runs Simulation.Frame and then always sleeps a fixed 5 ms until the condition holds or 5 s pass. HubTests has a private InHub, and SettingsTests has a private InSettings that does exactly the same thing. StartupTests and GuideStepTests spell out StartAndClearGuideStage followed by RunFresh inline. I'll move one protected InHub(method) into Frames and delete the private copies. Callers of InSettings and the inline pairs then switch to it. A member in the base class fits better than a static helper, because RunFresh needs the instance to find the method by name.

For FramesUntil I'll add an optional sleep parameter that defaults to 5. Existing callers keep today's timing, and a slow network exchange can ask for more. I'm not changing the 5 s bound. Other helpers the test files now call, like Paid, EnterSecondStage and DieInStage, probably live in other parts of Frames, so I need to check they exist there. Tests should keep passing unchanged. Each InHub caller should still land in the hub as a returning player.